When a package 34 purchase is rolled back, the player gets back its full cost even if the prediction charged nothing because the daily doghouse limit had not been reached. This hands out free resources. A rollback should refund only what the prediction actually took.

PredictClient charges the package cost only when the package is not id 34, or when PlayerService reports the Doghouse limit as reached. RollbackPrediction ignores that condition. It always loops over packageType.cost and refunds every entry, and its comment says as much. So a free doghouse package that gets rolled back credits the player resources they never paid. I can't re-evaluate the condition inside RollbackPrediction, because the limit state may have changed between prediction and rollback. Re-checking could refund the wrong amount in either direction. Instead I'll record in a field whether PredictClient took the cost, and have rollback refund only when that field is set.

The default of false is fine. If rollback somehow runs without a prediction, it refunds nothing. Tests should cover three cases. Package 34 under the limit predicts and then rolls back with resources unchanged. Package 34 at the limit is charged and refunded. Any other package is charged and refunded no matter what the limit state is.